When a newer cloud menu version is waiting in the Init step and its download fails, for example because the cloud is down during a forced update, the sync still runs the merge. It stages the file left on disk from the previous version and marks the new version as current. A failed download should leave the menu untouched, so the branch never applies stale data under the wrong version.

At the point where the pipeline moves on by NextVersionStep, the Init case calls DownloadCloudMenu(localItem) and then goes straight to mainMergeStep(). The return value is ignored. If the download fails, the merge still reads whatever menu file is already on disk, which is probably the file for the version before. The merge then records the new version as current. DownloadCloudMenu appears to return an empty string or null when it fails, so I can check that result and return early before mainMergeStep. Keeping the same step also means the next check retries the download. The JsonDownload case is a different path that reuses the file on disk, so I leave it as it is. I also update the comment above the switch so it describes the early return.

A test should publish version 1 and stage it, then have the branch find version 2. It should then close the cloud and force checkMenuProcess(true). It should assert that CurrentVersion is not "2" and that version 1's item "NS1" was not merged into the menu items.